Converting a timestamp (seconds plus a 64-bit binary fraction) to a UTC DateTime sometimes comes out one tick short. Fractions that should land on an exact tick get truncated. The converted DateTime should match the expected tick value exactly so round-trips and comparisons don't drift.

Right now the whole-second part, windowsStampSeconds times ticksConversionUnit, is added to normalizedFracSeconds times 1e7 as one double. The sum is then cast to Int64, which truncates. normalizedFracSeconds comes from multiplying the fraction by 2^-64, which is exact, but scaling it by 1e7 rarely gives an exact whole number. When the fractional tick count lands just below a whole number, such as 4999999.9999, truncation drops a tick. Adding a large seconds-derived tick count into the same double also costs precision in the low bits.

I'll cast the seconds part to Int64 by itself. Then I'll round the fractional ticks with Math.Round and add them as a separate Int64. That way the big integer part can't swamp the fraction, and nearly-whole values snap to the nearest tick.

One edge case: a fraction very close to 1 could round up to 1e7 ticks. That is a full second, which is still correct. A test should check that fractions giving exact tick counts, like the 0.5 s example in the comment, produce exactly 5,000,000 ticks beyond the whole-second ticks.